The registration and login requests each send the client version as a fixed number typed straight into the request code. When the client version changes, these two calls can fall out of step with the rest of the game. Both requests should always report the project's single, shared client version.

Right now the coroutine that builds the user-registration request (the one that adds "name" when strNick is not empty) and the login request (alongside channelRefId and lang) each add a "ver" field set to the literal 14. That duplicated magic number is the problem. Every version bump means hunting down both literals, and missing one makes the server see a stale version on only one of the two calls. The project already has Globals.CLIENT_VERSION. Pointing both requests at that constant is the smallest fix, and it avoids introducing a new field or a per-scene setting.

I still need to confirm that Globals.CLIENT_VERSION is a numeric type that JsonNumericValue accepts. I also need to check its current value, since the server may reject a different number. Other request builders probably deserve a look for the same literal. A test should check that the JSON for both the registration and login requests carries "ver" equal to Globals.CLIENT_VERSION.